After the filter dialog closes, either through cancel or after applying a filter, the window that opened it stays disabled under Mono. The user can no longer interact with the analysis module. Closing the dialog either way should return the calling window to a usable state.

FrmFilter is shown modally. Both exit paths, the Button2 cancel handler and the end of the apply handler, only call Me.Dispose(). Under Mono, disposing a modal form does not end the modal loop cleanly, so the owner stays disabled. The cancel path has to keep its existing behaviour of writing nothing back, so that fenxi_data and the caller's graph keep their values.

The smallest fix is to set Me.DialogResult before disposing: Cancel for Button2 and OK after the Select block in the apply path. Setting DialogResult is the normal way to end a ShowDialog loop, and it also gives callers a meaningful result. I'm keeping Dispose so the form's lifetime is unchanged. A test should drive the dialog through the menu item that opens it and then assert that the calling form's Enabled is true.